Nothing tests the city goal's collect flow from start to finish. A player opens the city goal from the HUD and presses collect. The reward should be credited on the server and on the client, and the gold amount should burst up to the top HUD's gold meter. A regression in the dialog, the quest store, resource syncing or the burst animation could go unnoticed. That flow needs an end-to-end UI test.

The UI test class already drives dialogs through KrakenScreenController and waits on store state with GameSession.RunUntil. The march test just above it is an example: it waits on RealmStore and then asserts that session.LoggedExceptions is empty. I'll write the city goal test the same way. It records the server gold and ResourceStore's client gold (serverResources[1]), then opens CityGoalDialogController the way the HUD does. It waits for the collect button to become active, because the first quest's rewards are pending, and then calls OnCollectClicked. After that it waits for the first CityQuest's visibleLevel to reach 2 and asserts that both gold totals rose by 500.

The burst is harder to check because its texts come from a pool. I'll look for a TextMeshProUGUI under rewardBurstingController.goldAmountTextPool whose text is "500" and that is inactive again. That confirms the amount both flew and went back to its pool, with no dependence on animation timing. This only works if the test host builds real components. The Screen entry has to include the Canvas. The reward bursting objects and the HUD parts the burst touches, such as the resource meters' rateText with its PulseController, also need to be registered in the host's component map, or the burst will probably throw.